Two problems in the measurements view. When adding a user note fails, because the send throws or the view model reports an error, the screen behaves as if it saved: the field closes and the keyboard hides. The user should see a connection error and keep the note field open so they can retry. Also, when the big slider button is dragged past the top or bottom edge, its label doesn't show the end value.

The note is sent with Task.Run on viewModel.MeasurementsAddUserNote, and the continuation always runs the same UI block. That block hides the soft input, disables etCurrent and dismisses the loading dialog, whatever the outcome. The continuation never looks at task.IsFaulted or viewModel.HasException, so a failed save looks just like a successful one. I'll check both at the top of the RunOnUiThread block. On failure I dismiss the loading dialog, show an alert with Resource.String.err_connecting, and return early, so etCurrent stays enabled with its text still in place. The old comment says cleanup happens whatever the outcome, so I'll change it to say the dialog is always dismissed but the field closes only on success. A test should cover both cases: a faulted task, and a view model whose HasException is set. In each, the dialog should go away, the alert should appear, and the field should stay editable.

For the slider, in the move handler, the top < 0 branch pins btnSliderBig to the top and the bottom > height branch pins it to the bottom. Neither branch sets the button text. I'll set "10" when it is pinned at the top and "0" when it is pinned at the bottom, so the label matches the end value of the range.